The fish-life test in the game scene covers only a single fish: the server creates it on one of the client's tracks, the client places it, it swims the track and leaves the board. Nothing checks fish groups, where the server sends a group (21, type 100) built from one of the client's scripts and its fish come out one by one. A broken group spawn, a wrong fish type or a duplicated sub id would go unnoticed. The test should also cover a scripted group, so that each of its fish appears with the type its script gives it and with a sub id of its own.

The existing test opens a session and takes a fish the server creates on a client track. It waits for that fish to swim its points and leave the board, and it checks that the body is put away. It finds the fish by main id through a Find helper that returns one BY_FishBase. A group shares one main id across several fish, each with its own sub id, so a single-result lookup is not enough. I need a companion that returns every fish on the board with that main id that is not in FISH_DESTROY_STATUS.

I'll extend the same test rather than start a new session, since the board, host and player are already set up and the single fish has just cleared. Under host.m_objLock I ask the server table to spawn a group for the first of the client's script ids, taken from Server.Game.ClientData.m_lisScriptIDs, at the table's current frame. The returned LiveFish carries m_lisSubTypes, the expected type per sub id. The fish come out one at a time (BY_FishGroup), so I poll in real time until the number of live fish with that main id equals the number of sub types, with a timeout of 5 seconds. Once that holds, the early fish of the group could start leaving, which is why the count must exclude destroyed ones.

The checks should pin down three things. Each fish's m_iFishType must match m_lisSubTypes at index m_iSubID - 1, so sub ids are taken as 1-based. The sub ids must all be distinct, which I check by comparing a set of them against the sub-type count. As before, the log must contain no "[Exception]". I rename the test and add a line to its header comment so both mention the scripted groups.